The Predictor class, which extrapolates a networked object's position from recent timestamped samples using Neville's algorithm, is cluttered with awkward local-variable patterns. Variables are declared as null or zero and then assigned on the next line. Objects are allocated and immediately overwritten. Names such as op, v2 and vectorsCopy do not describe what they hold. This makes the prediction code harder to read and review than it needs to be. I want these spots cleaned up so the intent is obvious, with prediction results, list copying, sorting and debug behaviour kept exactly as they are today.

Right now the main prediction path, once current holds at least maxCurrent samples, declares a Vector3 op, assigns it a fresh Vector3, and then immediately overwrites it with the result of PredictPositionAtTime. The first allocation does nothing. The same shape appears elsewhere. The coroutine builds its vector list by setting it to null and then allocating a new one. PredictPositionAtTime declares vectors, x, y and z as null and assigns them a line later. The recursive Neville helper P sets Q to 0 just before computing it. Both CopyList overloads start with a null v2 that is allocated on the next line. The swap in the closeness sort declares tempVect and fills it separately. Nothing here is a bug. It is noise that hides what each method actually does.

My plan is to fold each declaration into its first real assignment and rename the misleading identifiers. The returned prediction becomes predicted. The copy in both CopyList overloads becomes copy. The parameter vectorsCopy on PredictPositionAtTime becomes samples. The old name suggested the caller already passed in a copy, when really the method copies it itself so that SortByCloseness does not reorder the caller's list. The existing comment says exactly that, and samples fits it better.

I considered going further. I could drop Q in P entirely and return the expression directly, but the comment there explicitly keeps Q for debugging, so I keep the variable and only remove the dead zero assignment. I could also replace CopyList with a List constructor copy, since Vector4 and Vector2 are value types. That changes more than this cleanup needs, though, and CopyList is virtual, so a subclass might override it. I leave both CopyList methods in place with the same signatures and behaviour.

Renaming a parameter on a public virtual method deserves a moment. In C# the parameter name is not part of the override signature, so subclasses that override PredictPositionAtTime keep compiling. The only callers affected would be ones using a named argument such as vectorsCopy:. I should search the project for that before settling on the rename. Probably there are none. The positional call inside this class is unaffected.

Behaviour has to stay identical. PredictPositionAtTime still copies first, then sorts by closeness, then runs Neville per axis. The debug drawing and the history trimming around the return still happen in the same order. The branch for fewer than maxCurrent but more than zero samples still returns the last sample with w dropped by the implicit conversion. The early-out for j == 0 in P is untouched. None of the removed initial values was ever read before being overwritten, so removing them cannot change a result. The compiler's definite-assignment rules back this up.

For tests, I would pin down the observable contract rather than the cleanup. Given a fixed set of timestamped Vector4 samples, PredictPositionAtTime should return the same position as before. The list passed in should keep its original order afterward. A single-sample list should yield that sample's coordinates, and CopyList should return an equal but distinct list. A run with fewer samples than maxCurrent should still return the latest sample.